In the DLMS branch that builds the expected-value element, the code is hard to follow. A conditional cast chooses attribute 3 for demand registers, and attribute 2 is then set again afterwards. This hides that every register gets attribute 2. I want it restated so the common case reads plainly, with the same attributes still receiving the value.

Today the clone gets its value through SetAttributeValue with a ternary, cast to sbyte, that picks 3 when ClassID is 5 and 2 otherwise. A second call then writes attribute 2 for class 5 only. So every register already ends up with attribute 2, and demand registers also get attribute 3. The code and its comment present attribute 3 as the primary write, although attribute 2 is the one the comparison prefers. I will make the unconditional write attribute 2, drop the ternary and cast, and keep only a class-5 conditional that adds attribute 3. I will also rewrite the comment to match.

The set of attributes written stays the same. What changes is the order for class 5: attribute 2 is now written before attribute 3. That only matters if SetAttributeValue has side effects on other attributes, which still needs a look. DLMSCompare and the rest of the branch stay as they are. A test should check that a class-5 clone holds pValue in attributes 2 and 3, that another class holds it in attribute 2, and that the original element's read values are not touched.